The game-side test suite has no coverage of the mailbox. Opening it, listing the server's mails, opening one, and taking its attachment all run only by hand today. A regression anywhere in that path could go unnoticed: the list not filling, the wrong mail being requested, the attachment request carrying the wrong id, or claimed gems and gold not reaching the player. We want an automated test that drives the mailbox as a player would against a scripted server. It should confirm the requests the game sends, the rows it shows, and the balances after claiming.

The existing tests in this file drive game forms against a scripted GameServer from GameHarness. The CashShopTests class ends just before where I add a new class, and it is marked with the "Game" collection so it shares the started game. Nothing exercises the mailbox. I want an end-to-end test of the main flow. The player opens MailBoxDlg, the game asks for page 1, and the server lists mails. The player opens one, takes its attachment, and the list refreshes without it.

Some setup is needed before the form behaves. The mailbox sends its events to a scene object named UIEventMail. Scenes are not part of the repository, so I instantiate the UIEventMail resource if nothing by that name exists and fetch its UIEventMail component. The gold check needs a known territory, so the server first sends GS_TERRITORYINFO_NFY with Rice 5000. I wait until the territory reports it. CTerritory is an internal type of the game assembly, so I reach it through reflection: I get NrTSingleton<CTerritory>.Instance and call GetRice. I prefer this to adding a public accessor to game code just for a test. I open the form the way the main menu does, through UIFormManager with "Mail_New" under "UI Root (2D)". The blank form's received tab does not start checked, so I send OnClick to the "01.Checkbox_receive" toggle. That should be what triggers the first list request.

For reading the grid I use the CGF_MailBoxDlg rows, found with GetComponentsInChildren(false). From each I take the "btnReceiveMail" child and keep only the active ones, so the hidden row template does not count. Each row's mail id comes from the UIButtonEx data cast to tBtnMailBoxData. The ids in order tell me both that the list filled and that it filled in server order. That is stronger than only counting rows. Building the GS_MAILBOX_LIST_GET_ACK is repeated, so a small helper sets TotalMailNum and MailBoxNum from the number of mails.

The two mails are both MT_PAYMENT. The first carries Cash 50 and Rice 500, and the second only Rice 300. When the player clicks the first row, the GS_MAILBOX_GET_REQ must carry 7001. After the GET_ACK, the MailContents_New form should exist. Clicking its btn_receiveItem must send GS_MAILBOX_APPENDING_GET_REQ for 7001. This is the request id I most want pinned, because sending the wrong mail there would claim the wrong attachment.

After the claim the game asks for the list again, and I expect that request before replying. The server then sends the APPENDING_GET_ACK with absolute totals and the list with only the second mail. The totals are the current CUser cash plus 50, and Rice 5500. I read the starting cash at run time because other tests in the collection may have changed it. Gold is safe to hardcode since I just set it to 5000. The reply waits until one row remains. The test then checks three things: the list holds 7002 alone, the cash has grown by 50, and the gold is 5500.

Each Reply waits on a condition and does not sleep, which keeps the test deterministic as long as the game pumps messages the way the other tests rely on. If the mailbox only refreshes on some other trigger, the Expect after the claim will fail. That failure is itself useful to surface. No game code changes for this.